In the tube-and-bone interaction script, the flags that control which target sprite is fading out have unclear names. They don't say what they do, and their numbering is off by one from the sprites they control: the unnumbered flag drives the first sprite, the "1" flag drives the second, and so on. This makes the drop and completion logic easy to misread and easy to break when someone edits it. The flags should say what they mean and be numbered to match the sprites they fade. Gameplay behaviour must stay exactly the same.

Today the script keeps four booleans, IsUpdate, IsUpdate1, IsUpdate2 and IsUpdate3. Each one gates a branch in Update that lowers the alpha of one tk2dSprite by 0.01f every frame. IsUpdate drives d1, IsUpdate1 drives d2, IsUpdate2 drives d3 and IsUpdate3 drives d4. Each flag is set to true in the branch that handles dropping the tube on the matching target. It is cleared in the matching completion routine, right next to the call that deactivates that d-object. So the flags mean "this sprite is currently fading out," but their names only say "update."

The naming causes two problems. The word "Update" says nothing about intent, and it collides in a reader's head with Unity's Update method, which is where the flags are read. The numbering is also shifted: the unnumbered flag pairs with d1, and each numbered flag pairs with the next d-index. Anyone reading a completion method has to do that offset in their head to check that, for example, clearing IsUpdate2 really stops d3. It is exactly the kind of slip that goes unnoticed until the wrong sprite stays half-faded.

I'll rename them to isFading1 through isFading4, so the suffix matches the d-number and the name states what the flag does. I considered a bigger change. I could fold the four flags into an array indexed alongside the sprites, or replace the per-frame polling with a coroutine or an iTween fade per sprite. That would reduce duplication, but it changes timing and control flow in a script whose fade speed is tied to the frame rate and to Invoke-based completion callbacks. A pure rename carries no behavioural risk, and I can review it by eye. Restructuring can come later as a separate step.

Scope is small. The fields have no access modifier, so they are private by default in C#. Unity won't serialize them, and no other script or scene data can refer to them by name. Every use lives in this class: the four checks in Update, the four sets in the drop branches, and the four clears in the completion methods. I need to replace all twelve consistently and leave IsDone and isDragging alone. Those mean something different, and renaming them is outside this task. The sibling tube-drag script has the same pattern with three flags fading WoundAfter1 to WoundAfter3 at 0.005f per frame. I'll give it the same names there, so the two scripts read alike, again changing only names.

Behaviour must stay identical. The fade step of 0.01f, the colour channels fixed at 1f, and the order of operations in each drop branch do not change. The same goes for each completion method's pairing of SetActive(false) with clearing the flag. Whatever happens to a sprite's alpha while its flag is set happens the same way after the rename. I am deliberately not touching it here.

There is no logic to unit-test. What needs checking is that the project compiles with no leftover references to the old names, and a play-through of each drop target. Dropping on each target should fade the matching d-sprite, not a neighbour, and each completion should deactivate that sprite and stop its fade. The tube-drag scene needs the same check for its three wounds.